The work schedule screen can only list schedules and show the seven days of the selected one. Users cannot create or edit a schedule, its entry, exit and break times, or the employees who follow it. Make the screen editable, and move its tests to a dedicated schedule test class that drives the screen the way a user would.

Today this test class has a WorkSchedules_ShowTheSevenDaysOfTheSelectedOne test. It seeds a WorkSchedule with one WorkScheduleDetail for day 2 at 07:30–15:00. It opens fEmployeeWorkSchedule, selects the row in dgvSchedules, and checks that dgvDays holds seven WorkScheduleDetailDTO rows with "07:30" as the entry for day 2. That assumes a read-only form where the day grid simply follows the selection. I am turning the form into an editor. The list sits on one tab, and the other tab edits the selected or a new schedule: days typed as hh:mm, plus employees added through wfChooseEmployee. The load also runs an InitForm step after LoadData, so what dgvDays shows after a selection probably depends on the new edit flow. The old assertion no longer describes the screen well.

Rather than patch the test here, I am dropping it. Schedule coverage belongs in the new ScheduleTests class, which builds schedules through the UI. Once the test is gone, the Shared.Business.DTO using in this file is probably unused, so it goes too. The other tests in this file, such as the fLeave one, stay as they are.

The replacement test should pin down a few things. It fills Monday to Friday with 08:00–17:00 and a 01:00 break, leaving the weekend empty. It adds employees through the chooser. It checks that validating reports "Opération effectuée avec succès." and persists exactly one WorkSchedule with that title.